The presentation module no longer builds against the current communication and USB notification types. The main module's view model and several views check communication states and USB notification values under names that are now inconsistent or missing, such as "idle", "off" or "disconnected". They also import namespaces that are no longer needed. I want the module to compile again, with every view keeping its meaning for "no session open" versus "talking to the box", so the application can be built and tested.

Right now the USB handler sets XXBoxIsConnected when the notification equals UsbNotification.UsbInserted and treats anything else as an unplug. On an unplug it shows an error only when the state is CommunicationState.ReadingFlowMeter. DescriptionIsEnable requires a current sensor and CommunicationState.Idle. The analyzer and selection views express the same "no session" idea as Disconnected or Off. These are different names for one concept, and they probably no longer match the enum the services expose. I'll map every "no session" check to CommunicationState.None and the active case to InCommunication. The insertion check becomes UsbNotificationType.DeviceArrival. I'll also drop the Commands and SensorSetting usings here, and the unused usings elsewhere, because they probably don't resolve any more. I'm not adding aliases or compatibility members: one name per state keeps every view consistent.

One edge case needs care. InCommunication is probably broader than a flow-meter read, so the unplug error may now fire for any active session. The comment there still says "flow meter reading", so I need to confirm that widening is acceptable and then reword the comment. Unknown notification values must still count as an unplug. Tests should pin three things. DescriptionIsEnable is true only with a sensor and state None. A DeviceArrival notification marks the box connected. An unplug during InCommunication raises the error, while an unplug in None stays silent.